When a T tee is placed between ducts, its corrective turns in plan pivot about the intersection point instead of the main port that was just placed on the main duct's end. The turns then move that port off the duct end. The tee should turn in place so that its main port stays on the main duct and all three ducts still get joined.

Right now the fitting is moved so that fitTeeConMain lands on mainCon1.Origin, the main duct's end. After that, an unbound vertical axisLine is built through interXYZ for the teeAngle rotations. interXYZ is generally not where the main connector now sits, so every turn swings that connector around a different point. The result is a tee whose main port no longer touches the duct it was just aligned to. I'm anchoring the vertical axis at mainCon1.Origin instead. A rotation about that axis leaves the point fixed, so the turns only reorient the tee around that port. It stays vertical and unbound, so the rotations are still plan-only. I'm not adding a second move after the turns, because fixing the pivot removes the drift at its source.

The sibling tee routine builds its line_ through P_Final in the same way, so it gets the same fix using centerConnector.Origin. A branch drawn to the main's centre line may then end up behind the side port. CheckConnLocation should return 0 there so a transition joins it, rather than -2. Tests should cover two run ducts along +Y, through both the by-name and the name-list entry, with every duct reached from the tee. They should also cover a branch drawn to the run's axis.